When an attack-speed buff is deactivated before its duration runs out, its timing routine keeps running on the buff controller. It should stop together with the buff, so a deactivated buff leaves no timer behind that can still act on the unit later.

Today AttackSpeedModifierBuff adds the cooldown attribute value in its activation path, stores the buffController, and calls buffController.StartCoroutine(BuffMaintainer()) without keeping what it returns. Deactivate only removes the cooldown attribute value. The BuffMaintainer body isn't in front of me, but it probably counts timer down against duration and then ends the buff. If the buff is removed early, that coroutine keeps ticking. It could then try to remove the attribute value a second time or touch the icon after cleanup.

My fix is to keep the Coroutine handle in a field and, in Deactivate, call controller.StopCoroutine on it when it isn't null. The null check covers a Deactivate that comes before activation. I'm fixing it the same way in DamageModifierBuff and RootBuff. RootBuff only starts its maintainer when Duration > 0, so its handle can be null. A test should deactivate early, advance time past the duration, and check that the cooldown modifier was removed once and nothing else runs. I still need to check whether BuffMaintainer itself ends up calling Deactivate, because then StopCoroutine would stop the coroutine that is currently running.